When credentials are cached, the TISS elegibility and SOAP web service clients get a proxy that has credentials but no address. Calls therefore never reach the configured proxy. Both clients should use the proxy URL and port stored in the system's TISS parameters.

Today, when myCache is not null, both _clientWebServiceElegibilidade and _clientWebServiceSOAP get a parameterless WebProxy whose only setting is the cached credentials. A WebProxy built that way has no Address. Requests probably go direct or fail at the corporate proxy, and the credentials are never used. The system already stores the proxy host and port as parameters, URLProxy_TISS and PortaProxy_TISS, read through RI._RI.GetParametro. I'll build each WebProxy with the (host, port) constructor fed from those parameters and keep the Credentials initializer unchanged.

I'm choosing the host/port overload over a single URI string because the settings are stored as two separate values. There are edge cases. If the port parameter isn't a string, the "as string" cast gives null and Convert.ToInt32 returns 0. A non-numeric port throws. A null host probably makes the constructor throw, so how that case behaves still needs a look. A test should confirm that Proxy.Address matches the configured host and port and that the credentials are still attached.